UIGoldBar is hard to read because of vague or misleading local names and noise that does nothing. In one method `val` holds a pick count, and in another it holds a horizontal slot offset. A drop-animation component is held in a variable named `year`. The pool-return method takes a parameter named `obj`. Instantiating the mining prefab carries a redundant cast. The names should say what the values are and the noise should go, so the file reads cleanly. Runtime behaviour must stay exactly the same. This matches the readability pass being made on other files in the project.

The file works, but several local names are confusing. CheckZeroPokeball reads UserPickController.Get.GetCommonPickCount into `val` and tests it against 0 to show ButtonNoPick. The drop-pool code creates a child with NGUITools.AddChild, grabs its GoldBarDropAnimation into a variable called `year`, and adds it to freeDrop. FreeFreeDrop takes a GoldBarDropAnimation called `obj`. The slot-layout loop near the end computes a per-slot horizontal displacement into `val`. That value is ±offsetSlot, 0, or a multiple of offsetSlot by slot / 2. It is checked against the ±540 bounds and appended to `res`. None of these names says what the value is, and `year` is simply wrong.

I plan to rename them: `pickCount`, `gbda` for the animation component (both in the pool-fill code and as FreeFreeDrop's parameter), and `offset` in the layout loop. The loop declares the variable once before its slot branches and assigns it in every branch, so the rename has to reach every assignment, every bounds comparison and the final res.Add. If one is missed it won't compile, or, if a stray `val` exists elsewhere, it would bind wrongly. I'll re-read each branch of the if/else chain. The conditions must keep their exact form: posX + offset > 540 sets okLeft, posX + offset < -540 sets okRight, and slot == 3 yields 0.

Separately, the mining prefab instantiation casts the result of GameObject.Instantiate to GameObject. I'm dropping the cast on the assumption that this overload, given a GameObject, already returns one. If it returns Object the line won't compile, so it's worth checking, and the compiler will catch it either way. I'm deliberately not touching the `Resources.Load(path) as GameObject` on the line above. It is a different pattern, the `as` there yields null rather than throwing, and this pass is only about names and casts that do nothing. The same cleanup is happening in CatchResultWindow, PokemonInfoWindow, PlayerTouchesMapProcess and DragDropMonHandler, and I'm following their style. FreeFreeDrop's parameter rename doesn't affect callers, unless some caller passes it by the name `obj`. A quick search should confirm none do.

There is no behaviour to test beyond what exists. The useful check is that the project compiles and that the offset list from the slot-layout method is identical for a range of posX and offsetSlot inputs, including positions near ±540 where okLeft and okRight flip and the slot skips. A quick check that the pick button still appears when the common pick count is zero covers the other rename.